Exporting the forecast simulations writes a folder, but there is no working way to read that folder back. Users who exported a control simulation, its forecast simulations and their IC files have to run the simulations again to get back to where they were. The import action should accept an exported folder and restore the control summary, the forecast simulation datasets and the forecast IC files. If the folder does not match the current selection, or holds no dataset, the user should see a clear message instead of a silent failure. The screen should then reflect the loaded state.

The view model's import command already calls Model.ImportSimulations(), so the model needs an import that mirrors ExportSimulations. The folder holds .dsx datasets (one control summary and the forecast summaries) and IC files whose yyyyMMddHH prefix names their forecast. The model already has loaders for each part: LoadControlSimulationDataset, LoadForecastSimulationDatasets and AddForecastICFiles. I will reuse them instead of writing a second parser. They throw when a dataset does not match the selection, so the view model has to catch that and put the message into ValidationForecastSimulation. On success it sets the control and forecast actions to Clear, resets the forecast view models and refreshes can-execute, as it already does after the separate loads.

The hard part is telling which .dsx file is the control. I could match on file names, but a renamed file would break that. The control summary spans every forecast it controls, so I rank files by FirstLastDate − LastFirstDate and take the longest. A dataset that fails to load ranks at TimeSpan.MinValue. When there is a single forecast with the same span, the tie has to go to the control. I sort the names first and rely on the stable descending sort, so ControlSimulationSummary comes before ForecastSummary. The control must load first because it sets the TimeOffset that the forecast datasets are checked against. An empty folder throws with the path in the message. Ranking loads each dataset once more than the loaders do. That cost is acceptable for a user action.

The loops over dataset.Stations now name DB.Station explicitly, probably because Station is ambiguous with another type in scope. This still needs a check. Tests should pin down three things: the longest dataset is picked as the control, a tie goes to the control name, and an empty folder throws. The folder dialog makes this awkward to test, so the selection logic may need to be exercised directly.